When I click the "remove filter" button on the general ledger input/output time screen, the master rows reload with the initial filter, but their detail rows no longer appear in the grid. Removing the filter should restore the starting view with each master row's details loaded, the same as before filtering.

btnRemoveFilter_Click builds a fresh ClinikInputOutputTimeBFL, gives it the initial criteria (PartType equal to InputType and FinePeriodId equal to the current financial period), assigns it to _BindManager.Service and calls LoadData. That new service starts with no relations. The grid's master/detail link is described by gridResult.Relation, and the original service was probably wired with it during form setup. After the swap the service fetches masters only, so the detail band comes back empty.

The smallest fix is to add gridResult.Relation to srvLedger.Relations before assigning the service. That keeps the grid and the service agreeing on one relation object. The other route, reusing the existing service and only resetting its Criteria, would drop the "new instance" behaviour that the method comment describes, so I am keeping that. I still need to check whether the other places that swap the service have the same gap. A test should remove the filter and assert that detail rows load for each master row.